When the starter handles a print-PDF command over RabbitMQ, its success reply just echoes the original command back under the print command type, so the sender never learns whether printing worked. The failure reply uses a result command type name that does not match the success path. Per-page results are also always recorded as successful, even when a page fails. Both success and failure should send a result message of one type that carries the command id and the real print outcome.

Right now the handler awaits PrinPdf and stores the outcome in _printResult. On success it then serializes a RabbitMQMessage<PrintPdfCommand> with RabbitMQCommandType.PrintPdf and the original command as payload, and never sends _printResult. The catch block already builds a RabbitMQMessage<ResultDTO> with the command id, _printResult and an error text, but under RabbitMQCommandType.PrintPdfRes. Whoever listens for print results probably expects one type, so I'll make both paths send a ResultDTO built from printPdfCommand.CommandId and _printResult under PrintPdfResult. I still need to check that the enum has PrintPdfResult and that the consumer deserializes ResultDTO for it.

The outcome sent back is only correct if the per-page bookkeeping is. In the branch that adds a new page index to _pageXprintedResult, the code always stores true and ignores the value passed in (the oddly spelled reesult). A failed page therefore looks printed. I'll store the actual value. The other branch, probably the one that updates an existing entry, needs a look to make sure it is consistent.

While here I'll remove the unused INavigation field and the Microsoft.Maui.Controls using. Nothing in this class seems to need navigation. A test should feed a command whose print succeeds and check that the reply is PrintPdfResult with the right CommandId and a true result. It should also force an exception and expect the same type with the error text, and report one page as failed so that a false value ends up in the dictionary.